Tools get the shared message bus through several differently named accessors (Get, GetDefault, vod). Some also use differently named subscribe and unsubscribe calls. Every tool, including the plane cut tool, should reach the bus one consistent way. Then subscriptions read alike and the unclear entry points can go.

Today PlaneCutTool calls MessageBus.Get() in its constructor to register OnSTLListChange for PointsChangedEvent through ForEachItem. In Dispose it calls MessageBus.Get() again to remove the same handler through ForEachBatch. The comment there says the two use the same event. Other tools reach the same bus through GetDefault() or vod(). Some of them use Subscribe/Unsubscribe or unclear method names instead of ForEachItem/ForEachBatch. Because of this, no one can tell at a glance whether they all share one bus.

I am settling on GetInstance() as the single accessor, and I am moving every tool to it in the same sweep. For this file that only means swapping the accessor in two places. The handler, the event type and the ForEachItem/ForEachBatch pairing all stay the same. The risk is that the constructor and Dispose end up on different accessors, which would leave a dangling handler. So a test should confirm that after Dispose, a PointsChangedEvent no longer reaches OnSTLListChange. Any remaining callers of Get, GetDefault or vod still need to be found and moved before those accessors can be dropped.